Previewing a single assessment item on its own (for example with qtiType=q) fails in the text-interaction control generator. In that mode the item has no parent item reference, and the renderer may not be a full assessment-test renderer. The generator assumes both are present and throws, so no text box is built. A lone item should render its extended-text box normally, simply without translation support.

Today the generator reads currentItem.ParentAssessmentItemRef.Section.TranslationsAvailable directly. A comment beside it says rentTest, which is Renderer cast with as to RenderAssessmentTest, is guaranteed non-null whenever the section has translations. That holds inside a full test. A standalone item, however, has no ParentAssessmentItemRef, so the property chain throws before the question is even asked. Further down, the response text control is given rentTest.GetTranslationDictionaryForResponseItemMethod with no null check at all. A later block already guards rentTest, but then reads ParentAssessmentItemRef.Section again without a guard.

I could special-case single-item mode up front. I would rather treat missing context as "no translations", since that is what the absence means. So every read of the section becomes null-conditional and is compared with true, and every use of rentTest checks for null first. The dictionary method is then simply left unset when there is no test renderer. The misleading comment goes, because the invariant it states is no longer relied upon.

Edge cases to keep in mind: a null Section under a present item ref, and a renderer that isn't a RenderAssessmentTest. Both now fall through to the untranslated path. The upload generator is mentioned as making the same assumption, so it probably needs the same look. A test should build a RenderAssessmentTest in Extend mode over a package holding one item with an extendedTextInteraction, preview it as qtiType=q, and assert that a TextBox appears in the control tree.